The tests for ProcesarTarjeta only cover a few rejection paths: an unknown card, manual entry when it isn't allowed, and a gateway that is down. Many input checks have no tests. These include reusing a magnetic-stripe read that has already been consumed, an empty company code, a stripe that holds a single track, a malformed stripe or Track II, and a bad expiry date. We want tests that pin each of these outcomes and its message. We also want a test showing that a well-formed but past expiry is left for the gateway to refuse. Regressions in card validation should then show up early.

The first test goes through a stripe read. Processing the card by that read's id (nId) succeeds, and afterwards caja_lectura is empty, which shows the read is consumed. Nothing checks what happens when the same BandaTarjetaId is given again. I'll add that to the same test, right after the consumption is asserted. At that point the state is exactly what I need: a second ProcesarTarjeta must return False, and Respuesta must contain "ERROR - Registro de Banda Tarjeta NO Vigente". The test then continues with the TrackII consultation as before, so the additions leave its later steps unchanged.

The rejection test covers an unknown card, manual entry not allowed, and a gateway that is down. An empty Empresa belongs in the same test. I set Empresa to "", run a ConsultaTarjeta, and expect "Debe de Ingresar Código de Empresa". Then I restore "EMP1" before oSrv.Detener(). The check has to sit before the gateway stops, or the "96" assertion would mix the two failures. The test name grows to mention the empty company so its scope stays honest.

The stripe, track and expiry checks get a new test, because they form their own group. First, a single-track stripe (";6042001234567890=3012101?" followed by vbCr) must process, and ModoLectura must come out as LecBANDA. That shows the component finds Track II even without a Track I. Next, a stripe holding only a Track I ("%BPEREZ?") must fail with "ERROR - Banda Magnetica no Valida". A TrackII with no "=" separator must fail with "ERROR - TrackII Incorrecto".

For the expiry date I loop over three cases. An empty value expects "Falta Especificar Fecha", month 13 ("1330") expects "Mal Especificado Mes", and a non-numeric year ("12A0") expects "Mal Especificada Fecha". I set NroTarjeta to TARJETA on each pass. That probably keeps the card-number input selected over the TrackII left from the previous step, so each case really reaches the date check. Setting it every time guards against that without my relying on how the component picks its input. The loop only asserts Contains on the message, because the exact prefix may differ per branch.

One more edge case needs care. A well-formed expiry that has already passed ("0120") is not something the component rejects locally. I pin that in the test: ProcesarTarjeta returns False, CodRespuesta is "54", and no row is written to transaccion. This documents that the expiry belongs to the gateway and that a refusal leaves no transaction record. The test stops the server at the end, like the others that start one. No production code needs to change for these tests. If any expected message text differs from what the component actually produces, that is worth a look before I adjust either side.